In the block that publishes copresence data as properties, the local variable holding the "leftCtrl" container is misspelled as `lefctrl`. Its neighbours are `rightctrl`, `viewContainer` and `headcontainer`, so the typo stands out and makes the code harder to scan and search. I want it spelled correctly. Behaviour must stay exactly the same: same container, same property names, same metadata. Other files are getting the same kind of misspelling cleanup at the same time.

When `copresenceToProperties` is set, the code fetches child containers with `cont.GetContainer` for "leftCtrl", "rightCtrl", "view" and "head". On the left controller container it then defines a dynamic "transform" property and a dynamic "vis" property, both derived from `u.LatestCoPresence` via `LeftCtrl`, and adds their hooks to `hooks`. The only problem is the local name `lefctrl`, which drops a "t". Someone grepping for "leftctrl" to compare it with the right-hand block would miss it, and the mismatch with `rightctrl` looks like a mistake even though nothing is wrong at runtime.

I'll rename the variable to `leftctrl`, which lowercases the container key "leftCtrl" and matches the `rightctrl` pattern. I'm not switching to camelCase or renaming the sibling variables, since that would widen the change for no gain. The variable is local to this block, so its declaration and its two uses in the `DefineTransformPropertyDynamic` and `DefineBooleanPropertyDynamic` calls are the only places to update. I should check that no other `leftctrl` is declared in the same scope, which would cause a conflict. The string keys "leftCtrl", "transform" and "vis" stay untouched, so published property ids don't change. No new test is needed. The existing tests should still pass, and anything that checks the left controller's transform and visibility ids should see identical results.